Several public member names across the parking service carry misspellings: LoadTableCacle, ListenRequest_Upd, Paly_Voice, NullCarCodeAlerEvent and AlterNoInRecordEvent. These make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should not change.

The service startup code calls TableDataCache.LoadTableCacle() to fill AllStationInfoList. It also starts a background thread on Receive_UdpClientMessage.ListenRequest_Upd. Both names are typos for "Cache" and "Udp". I'm fixing them together with Paly_Voice and the Alert event names in Process_Camera and their handlers. Each is a plain rename with the same signature. I'm not adding old-name aliases or wrappers, because that would keep the misspelling alive and leave two names doing one thing. These methods are probably only called from inside this solution, so renaming every call site is enough.

Besides this startup file, the other call site of LoadTableCache in the charge-type form needs the same update. So do the event subscriptions, the handler names and the doc comment that refers to the old handler. Anything outside the build that might still use the old names, such as reflection or config strings, still needs a search. The build compiling cleanly is the main check. A quick smoke test should confirm that the UDP listener thread still starts and that the station cache still loads.